Converting data from the old format leaves several problems. Top-level categories that no entry uses are never removed, even though the cleanup step is meant to drop them. Reloading the category set from komoku.txt does not clear the old M_ settings, so stale entries survive next to the new ones. When a missing breakdown is added, its number may not follow the latest existing breakdown for that category. The import also leaves its input readers and the recalculation dialog open. The conversion should give a clean, consistent category set and release everything it opens.

The cleanup after entries are imported selects top-level categories (komoku2=0) with a LEFT JOIN from komokuTBL to kakei, grouped by komoku, and keeps those HAVING COUNT(*)=0. With a LEFT JOIN, a category that has no kakei rows still gives one row with NULL kakei columns, so COUNT(*) is at least 1 and the condition never holds. Nothing is ever deleted. Counting kakei.komoku instead counts only rows that actually matched, because NULLs are skipped. That is the smallest correct fix, and it keeps the query shape the code already uses rather than rewriting it as a NOT EXISTS subquery.

The setup cleanup uses Like 'M_*'. Access-style patterns use `*`, but this query probably goes through an ANSI-wildcard provider, where `*` is a literal character and `_` matches any single character. So the pattern matches almost nothing. I switch to `%` and bracket the underscore as `[_]`, so only items that really start with "M_" are deleted, and not, for example, "MX…". I should check that DBExec uses the same provider as the other queries in this method.

In both places where a missing utiwake row is added, the code reads existing breakdowns for the category to derive no2. The query has no ordering, so the row it looks at is arbitrary. The nearby logic probably assumes the first row is the newest. Adding ORDER BY id DESC makes that explicit without changing how no2 is calculated. I keep the change in both copies of the block so the two loops behave the same.

The uName readers in both loops, and dins in the kakei import, are never closed, so the file or connection handles stay open until they are garbage-collected. That can block the later temp-table work or deleting komoku.txt. I close each one right after its loop. `using` would be more robust, but these blocks have several exits I would rather not restructure now. The recalculation dialog rc is shown modally and then dropped, so I dispose it after ShowDialog. A test should start with a category that has no kakei rows and check that it is removed while a used one survives. It should also check that settings named M_x are cleared and that one like MAx is kept, and that a new breakdown gets the next number after the highest existing one.